Opening a chart window currently throws an exception. When the window builds its toolbars, the drawing toolbar's line style and line weight pickers look up their shared enum item template from the library's ComboBox theme page, and that lookup fails. Opening a chart must work again in both hosts. There should also be a regression check, so that a missing theme page or a renamed template key is caught before anyone opens a chart.

CybeVioBars.BuildToolbars runs in both hosts and creates the drawing toolbar's pen pickers. For their item template they use EnumComboItemTemplate, which loads /Trader.Common;component/Themes/SystemControls/ComboBox.xaml and asks for a key. Opening a chart throws because no page held that resource. The fix itself is to build ComboBox.xaml into the library as a page, with the enum DataTemplate under the key the code asks for. That part belongs to the project and XAML and is outside this test file. What I can add here is a regression test in ChartWindowTests.

I'd rather not build the toolbars in a test, because that needs a UI thread and an application with pack URIs registered, which is fragile. The test checks the two ways it can fail, and they fail independently. First, it reads the library's ".g.resources" with ResourceReader and requires the compiled entry "themes/systemcontrols/combobox.baml". Keys there are lowercase paths, so the comparison has to match that. Second, it reads the source markup through SourceMarkup and requires a top-level DataTemplate whose x:Key is "ComboBox.ItemTemplate.Enum". That is probably the key EnumComboItemTemplate uses, and I still need to confirm it against that code.